The fifth boss's bio cell sequence leaves its animating state as soon as the bio cell ability starts, or whenever a new ability becomes available. So the animation barely plays before cooldown begins. The boss should stay animating until the follow-up acid attack begins.

Right now bioCellAnimating has two exits to cooldownBioCell. One fires when enemy.IsUsingAbility reports Boss5BioCellTimelineController, with a true second argument whose exact meaning I still need to check. The other fires on enemy.CanUseNewAbility. The bio cell timeline is exactly what is running while we are in bioCellAnimating, so the first condition is true almost immediately. The CanUseNewAbility exit can also cut the state short. That is why the animation gets skipped.

I'll key the exit on Boss5AcidAttackTimelineController instead, so animating only ends when the acid attack is in use. The CanUseNewAbility check moves to cooldownBioCell as a transition back into itself, which probably restarts the cooldown when a new ability frees up. I need to confirm that a self-transition re-enters the state in this state machine. The wander and hurt transitions on cooldownBioCell stay as they are. A test should check two things: the boss stays in bioCellAnimating while only the bio cell timeline runs, and it moves to cooldown once the acid attack starts.